The dialog behind File > Export > Generate test wave is named AcquisitionSettingsForm, even though it only collects level, length and sample rate for a test wave. That name misleads anyone reading the menu code or tests. It should be named after what it does.

AcquisitionSettingsForm says it is an acquisition settings dialog. Its own summary comment, its Text of "Test Wave" and its only caller, MainMenuBuilder.OnGenerateTestWave, all show it is the test wave dialog. I am renaming the class to TestWaveForm and moving it to a matching file. Inside the class, the constructor, the designer comment and the Name property all carry the old name, so they change with it. Nothing about its controls or layout changes.

This test file casts the shown form to reach SampleRateBox and BufferSizeBox. Once the rename is in, that cast would not compile, so both casts switch to TestWaveForm. The test's assertions stay as they are: the second shown text contains 96kHz_4k and WaveSampleRate reads back 96000. That already pins down that the renamed dialog is still wired to the menu. Any other references to the old name still need a search.